The relic tooltip in the pause menu is supposed to be pushed back onto the screen, with a 20-pixel margin, when it would spill past the left or right edge. Today this only behaves correctly when the canvas's world units happen to equal screen pixels. On scaled or camera-rendered canvases the tooltip is not corrected or is shifted by the wrong amount. It should stay fully visible on any canvas setup.

In PauseRelicOne the clamp calls GetWorldCorners on the tip's RectTransform. It compares corners[0].x and corners[2].x directly against 0 and Screen.width, then adds or subtracts that pixel difference from rt.position. That treats world-space x as screen pixels. This is only true for an overlay canvas whose world scale matches screen pixels. Under a canvas with a scaler, or in camera or world render modes, both the test and the offset are wrong. The fix is to run the two corners through RectTransformUtility.WorldToScreenPoint. The camera is null for ScreenSpaceOverlay and canvas.worldCamera otherwise. The pixel overflow plus the 20-pixel margin is then scaled back into world units with canvas.transform.lossyScale.x / canvas.scaleFactor before moving rt.position.

I'll keep the existing if/else shape, so only one side is corrected. A panel overflowing both edges still gets only the left fix. The same pattern appears in PauseWeaponModOne, ItemInfoUI and PauseSkillOne, so they need the same conversion. A test should place a tooltip past each edge under a canvas with scaleFactor other than 1, and under a camera canvas. It should then assert that the screen-space edge ends up 20 pixels inside.